The product/patch validation code and the version-command helper work, but they are hard to read and produce compiler noise. Patch IDs are compared against bare numbers (-1 and 0) whose meaning is not obvious, counters and locals have misleading names, and two catch blocks declare exception variables that are never used, which raises warnings. I want this file tidied so its intent is clear and the build is quieter, with no change in behaviour: the same patches are rejected, the same URL probe runs, and the command output is returned exactly as before.

In IsValid, the method rejects a patch when refuseIfProduct is set and PatchID equals -1, and it only runs the blocked-product check when PatchID is not 0. Those literals stand for specific patch kinds, and the enum that names them is already used a few lines later, where PatchID is cast to PatchProductInfo.PatchEnum for IsPatchBlocked. I intend to compare against (int)PatchEnum.NewProduct and (int)PatchEnum.None. This only keeps behaviour if NewProduct is -1 and None is 0, which is probably what they are, but I need to confirm that in the enum's definition before relying on it. I also want to check that PatchEnum resolves unqualified at this point, since I plan to drop the PatchProductInfo prefix on the cast too; if it does not resolve, I keep the qualifier everywhere.

The loop over HandledProducts uses maxCheck and maxCount, though neither holds a maximum: one counts valid products and the other counts how many of those are blocked. Renaming them to validCount and blockedCount makes the final test read as what it means, namely that the patch is rejected when every valid handled product is blocked. The comparison, the increments, and the prod.IsValid() guard stay exactly as they are. One case worth keeping in mind is that if HandledProducts is non-empty but none of its entries are valid, both counts are zero and the patch is rejected. That is current behaviour and a rename leaves it unchanged.

The download probe names its request r. I rename it to request, and its timeout, range, Accept-Encoding header and response handling stay identical. The parentheses around _canAccess in the return are redundant, so I drop them.

Two catch blocks declare ex and never use it, which produces unused-variable warnings. Catching plain Exception with no variable keeps the same swallowing behaviour: the first block still does nothing and the second still returns false.

In GetValue, the accumulator is called version, but the method just returns whatever the command prints, so output is more accurate. The local arguments only copies Argument and is used once, so I inline Argument into psi.Arguments. The System. prefix on Environment is unnecessary because the file already refers to Exception unqualified, so the System namespace is in scope. The cmd.exe path through sysnative, the argument quoting, the working directory, and the read loop stay as they are.

No other file needs to change, because every name I touch is local or private to these methods. For tests, I would pin down that IsValid with refuseIfProduct returns false for the new-product ID and still passes other IDs. The blocked check should be skipped for the none ID, and it should return false when every valid handled product is blocked and true when at least one is not. A test on the two catch paths should confirm that a throwing GetValue still makes the comparison return false. Beyond that, the build should show the two unused-variable warnings gone and nothing new.